When a test sent to ConfigureTest has a trace limit with no Limit object attached, configuration fails with a null reference instead of going ahead. Such an entry should be treated like one with an empty limit id. The test should still be configured, and "Unable to find matching limit." should be reported.

In the loop over limitsList, each traceLimit is skipped when it is null, and also skipped when traceLimit.Limit.Id is empty. Skipped entries stay in the list for the later type-matching pass. Every other entry goes through the id lookup in modeModel.Limits and is then removed with RemoveAt(i3), after which i3 is decremented. The empty-id check reads traceLimit.Limit.Id directly. A TraceLimit built with only Enabled = true has a null Limit, and that check throws before anything can handle it. The simplest fix is to make the check null-conditional so a missing Limit counts as a missing id. The entry then falls through to the type-matching pass, the same as an empty id does. I'd rather do that than add a separate branch or a reject path. The lookup lambda later reads traceLimit.Limit.Id without a guard. That read is only reached after the non-empty check, so it should be fine.

I also need to update the comment that explains which entries survive the loop, so it covers a missing Limit as well as an empty id. A test should send a ReturnLoss trace whose only trace limit has no Limit and call ConfigureTest in Create mode. It should assert that the status element is 2 and that ErrorMessages contains "Unable to find matching limit.\n".